The FBox library update list in the online window no longer lines up with the current update-state and macro-status values the rest of the project now uses, so the window does not build against them, and neither does the new example host that embeds it. The list should build again and keep its behaviour: unticked libraries count as "not picked", only libraries still flagged after an update get re-ticked, and only macros that are not in the good state report an error.

Right now, when the user confirms the selection, each `UpdLibraryObject` gets `_Update` set to `UpdateState.Selected` if its checkbox in column 1 is ticked, or to `NotUpdated` otherwise. `bFlag` records whether anything was selected. After the update runs, the "check only libs with errors" loop re-ticks every node whose `_Update` is not `NotUpdated`. In the macro comparison, any `stat` other than `MacroStatus.OK` builds `_sStatus` from a localized message looked up as "@" plus `stat.ToString()`. The state and status types are probably being reworked in other files. The neutral update state becomes `None`, and the good macro status becomes `Active`. These three references are what stop this window from compiling.

I am keeping the logic as it is and only pointing the comparisons at the new members. "Not picked" maps onto `None`, and "macro is fine" maps onto `Active`. Adding translation helpers or keeping old aliases would only blur what the states mean. One thing needs a look: the error text key is built from `stat.ToString()`. Renamed status members therefore change the keys that `languageManager.GetMessage` looks up. The `Active` case never reaches that lookup, but any other renamed status needs matching entries in the language resources. A test should check three things. Unticked libraries end up `None`. After an update, only nodes whose state is not `None` get re-ticked. A macro with `Active` status leaves `_sStatus` alone, while other statuses produce a formatted message.